The file manager source in the JulietApplication pulls in several namespaces it never uses: overlay templates, property management, configurations and diagnostics error management. This is part of a wider cleanup, alongside the new undo/redo actions for attachments and snapshots. Unused imports should go, so the file shows its real dependencies and stays easier to maintain.

The FileManager file has using directives for RallaLia.Extensibility.KnowledgeObject.OverlayTemplates, RallaLia.Extensibility.PropertyManagement, RallaLia.Extensibility.KnowledgeObject.Configurations and RallaLia.PKM.Diagnostics.ErrorManagement. As far as I can tell nothing in the file refers to types from these. They are probably left over from earlier refactoring. Other files in this pass get the same trim. I am only deleting directives here; I am not adding aliases or changing behaviour.

The real risk is an extension method or type that resolves only through one of these namespaces. Configurations is the most likely case, since configuration types may show up in the file-manager code. I need to check that the file still compiles after each removal, and that no type name becomes ambiguous or unresolved. Keeping RallaLia.PKM.Diagnostics keeps the general diagnostics helpers available. No new test is needed. A clean build, with the existing file-manager tests passing, shows the cleanup changed nothing.